Pressing A on Play skips the difficulty screen and starts a Normal game at once, so players never get to choose a difficulty. Play should first open the difficulty screen and wait for a second press. Also, the baseball bat is drawn with the pistol model instead of its own.

In the main menu handler, the check for the level selection screen (ActiveScreenNumber == 2) comes after the screen 1 switch. So the same A press that moves the menu to screen 2 also falls through into it. Item 0 is selected there, so a Normal game starts in that same call. The shared menu code in the other game has this ordering, and this game probably does too. I'll make the screen 2 branch an else-if, so a press that screen 1 took only changes screens. I'd rather do that than clear the selection, because this keeps screen 3 from being hit as well. Every difficulty entry also needs to set the in-game sub-state, not only item 0. Otherwise Expert may resume on the previous game's end screen.

Separately, SceneEnv.baseBallBat.gun is built from gunPistolModel, so I'll switch it to baseBallBatModel.

The intro test should pin this down. After A on Play, ActiveScreenNumber must be 2 and the state still Menu, and only a further A starts the game. The bat-swing test should assert that the bat's body Model is the same object as baseBallBatModel. The Level.Start helper needs the extra tap as well.